When a counter is cooked a second time, the value it already cooked is thrown away and replaced with the raw value. For example, an averaged percentage counter such as PERF_AVERAGE_BULK2 turns back into its raw number. Cooking again should leave the cooked value exactly as it was.

The `CalculateCooked` path has an early return guarded by `_alreadyCooked`. Before it returns, it assigns `_cooked = _raw`. The flag is set only after a successful case in the big switch, so the first call computes a real value. Any later call then overwrites that value with the raw one. The existing comment notes that PERF_AVERAGE_BULK2 loses its computed percentage this way. It also says the same reset hits counters that were cooked during the read, so even those get clobbered on a repeat call.

The fix is to drop the assignment and simply return `this`. That keeps whatever was cooked during the read or by the earlier call. I don't want to clear the flag and recompute, because the guard is there so that counters are cooked only once. I'll also update the trailing comment so it says a later call keeps the value. A test should cook a two-sample counter (current versus previous) twice and assert that the rate is unchanged, e.g. 300.0, and not the raw value.